The generated Lua binding classes each carry their own private helpers. Every class has an argument-count wrapper around KeraLua, and overloaded wrappers also carry argument-matching routines. That duplicates logic across every binding and ties each one to KeraLua. The bindings should rely on SLua's own stack and type-matching facilities, so each generated file stays small and consistent with the rest of SLua.

Today each binding class defines a static argCount that returns KeraLua.Lua.FromIntPtr(l).GetTop(), and methods read argc through it. The Dictionary binding also defines argsMatch, restMatch and argFits to choose an overload. argFits reads the value with checkType and disposes any LuaVar it produced. Since lua_gettop already gives the same stack top, I can call LuaDLL.lua_gettop(l) directly and drop the per-class wrapper. For overload selection I plan to use the inherited matchType from LuaObject rather than keep a private copy in every generated file.

This belongs in the code generator, so every regenerated binding changes the same way: BagManager, UIManager, AssetLoader, MoveTextManager, DmLuaExt, the Dictionary wrapper and the others. The constructor branches keep their argc tests, so argc == 1 still means a bare constructor call. One risk is that matchType may classify nil, numbers-as-enums or tables differently from argFits, so overloads could resolve differently. Tests should pin argc for calls with and without an optional argument, and which Dictionary constructor an int or an IEqualityComparer selects.